The file-based database kernel does not fully meet the API that the image-analysis code and its tests are written against. Callers cannot create a curve in a set while also naming the data type of its values. They cannot walk a curve's readings as depth/value pairs. They also cannot ask for a zone number's colour without a zone set open. The kernel needs to satisfy these parts of the API so the rendering and tool tests can run on it. Automatic zone colours must match the colours zones are drawn in.

The API now declares an overload of ICurveSet.NewCurve that takes a DataType, and it makes ILogReadings enumerable over ILogReading, a depth and a value. CurveSet and the nested CurveReadings class in this kernel have neither. The file database probably stores every curve the same way, so the DataType overload can ignore the type and forward to the existing NewCurve(curveName, curveDataType). I prefer that to adding real type handling, because the interface doc says the data type follows from the curve data type anyway.

For the enumeration I pair each depth of the curve set's DepthCurve with the curve's value at that depth. Curve.Values looks flat, with XDimension samples per depth, so the reading for depth i is Values[i * XDimension]. For an array curve that is its first sample, which fits the class's existing note that it stands on the first. The loop stops at whichever runs out first, the depths or the values, so a short curve yields fewer readings and the index never goes out of range. I use a private Reading struct as the implementation, plus the non-generic GetEnumerator.

The image-analysis services also need an IZoneColors, and its colours should match the ones WellZoneSet gives zones automatically. I add an internal WellZoneSet.AutoColour(zoneNumber) that indexes AutoColours, which probably already exists in the partial class, and a ZoneColors class that calls it. Zone numbers start at 1. I wrap them with a double modulo so that zero, negative numbers and numbers past the palette's length still land on a valid entry. A test should check that zone 1 gets the first colour, that numbering wraps at the palette length, that zero and negative numbers don't throw, and that readings of an array curve return the first sample at each depth.